When no window size has been saved yet, as on first start before any profile exists, the window should open at its own designed size. Today it can be given an empty or bogus saved size. Separately, the fixed placement choices (left-top, left-bottom, right-top, right-bottom, center) compute positions as if the working area always started at the screen origin. On a screen whose working area is offset, for example by a taskbar on the left or top, or on a secondary monitor, the window lands in the wrong spot. Both should behave correctly.

The size lookup accepts the stored WindowSize whenever it is at least the control's MinimumSize and no more than the maximum, which falls back to the working area when MaximumSize is zero. A form with no minimum has a MinimumSize of 0×0. So an unsaved, empty WindowSize passes every comparison and gets applied, and the window collapses instead of keeping the size it was designed with. I plan to require both stored dimensions to be strictly positive before trusting them. I am not adding a fallback size, because the existing else path already returns the control's own size. A test should set WindowSize to Size.Empty and check that a fresh Form's own Size comes back.

For placement, each fixed branch computes an offset inside the work area. For example, w is workingArea.Width minus the control width, clamped at zero. But the branches then return that offset as an absolute point, or the literal (0,0) for left-top. workingArea is a Rectangle that can begin at a non-zero X or Y. I will add workingArea.X and workingArea.Y to every fixed result, including the center case, and keep the existing clamps.

The LastPosition branch is not part of this placement fix. For the size fix, I should confirm that the exit path still saves the real window size, so that a later start restores it and not the default. That exit save is being tidied in the main form anyway.